The test scene builder lets tests pass in cases where the real island and classroom would not. Touching an object still fires triggers when that object is inactive or its collider is off. Boat parts and woods can be picked up before their quest starts. The final boat congratulates the player on a fresh game. The apple and the fruit item are two separate objects. The chalk flies along the player's forward axis instead of toward the aim. The scene should match the game's layout and rules, so that a passing test means the game itself behaves.

Right now `Scenes.Touch` sends `OnTriggerEnter` to both objects without checking anything. A touch reaches objects that are deactivated or whose collider is disabled, and the physics engine would never deliver those. That one gap hides several layout mistakes. The woods and boat parts sit under `world`, so they are reachable at any time. The final boat is a standalone trigger rather than the boat inside `qm.BoatObjects`, whose `BoxCollider` starts disabled. The apple is a plain trigger, while a separate "Fruit" object does the inventory work.

I'll make `Touch` return early unless both objects are `activeInHierarchy` and both colliders are `enabled`. Then I fix the layout so that this rule gives the right answers. The woods go under `qm.zone1enemies` and the boat parts under `qm.zone3enemies`, so they only exist while their quest's zone is on. `s.finalBoat` becomes child 1 of `BoatObjects`, tagged "FinalBoat", with its collider still off at creation. The comment says it comes on once `Task1` and `Task2` are done. That is probably handled in QuestManager's update, so a test needs a step after setting the flags.

I could instead keep the separate trigger objects and gate them in the tests. That would describe the game wrongly, though, and every test would have to remember the gate.

The stricter `Touch` also pushes other fixes.
- **Tutorial panels:** they used to live under an inactive "Tutorial canvas". They would never be active in the hierarchy, so I move them under an active holder and give `TutorialCanvas` its own inactive object.
- **Quest images:** they belong inside the quest panel, so their visibility follows it.
- **Joystick:** it moves out of the HUD, because per the comment `hideGUI` removes it through `disableComponents`, not by hiding it.
- **Info OK button:** it also deactivates the info box, so the box doesn't linger.
- **Apple:** it becomes the fruit slot's pickup. It is built with `Marked` under the name `itemNames[1]` and carries `PickItem` with ID 1. The "Fruit" object and the `fruit` field go away.

For the classroom, `mainThrowPoint` was the player transform. I'll add a "Throw point" child with `LookAtAim` targeting `s.aim`, so the throw's force runs from the throw point toward the aim.

One edge case: `Touch` now reads `.enabled` on both colliders without a null check. Touching an object that has no collider will throw instead of silently sending null. Every object tests touch should have a collider, which I need to check. Throwing is arguably better than passing silently.

The tests should pin down the following.
- A boat part touched before accepting the boat quest leaves `pickID` at 0 and keeps the quest canvas up. After `Accept`, the pickup works.
- The final boat shows no day's-end panel on a fresh game. After both tasks are set and one step passes, it congratulates.
- Picking the apple shows the tutorial panel, sets "appleoff" and fills the fruit slot once. A second touch after it has gone (after 0.4 s it should be inactive) doesn't count it again.
- Chalk force is within a small tolerance of the normalized aim-minus-throw-point direction times 50.